The data-instance interface sits in a different namespace from the data-access classes that implement it and the code that uses it. Code that works with those classes, such as the shared table-adapter work and the CSV import/export of the data-entry controls, has to reach into a second namespace just to name it. The interface should live with the rest of the data-access types, and every implementing class should still build and behave as it does today.

Today this partial file of PELTALINDataInstance implements DataAccessModule.IDataInstance. UpdateMonitoringStatus and ImportAndAssignMonitoringStatuses map to members by that same qualified name. The class itself is declared inside Namespace PELTALINDataAccess. Once the interface moves under DataAccessModule.PELTALINDataAccess, the old name stops resolving. Then every Implements clause on the class and on each member breaks the build, even though their bodies do not change. The move of the interface's own declaration probably happens in its own file, and I still need to check that.

I am keeping the qualified form and only adding the new namespace segment, DataAccessModule.PELTALINDataAccess.IDataInstance. A bare IDataInstance might resolve from inside the namespace, but the qualified form matches how these clauses are already written. It also rules out any ambiguity if another IDataInstance is in scope. Because PELTALINDataInstance is partial, every file that repeats the class-level Implements or has member-level Implements clauses needs the same edit. The partial that holds UpdateProjectUnit is one of them, and I need to search for any others. A check should pin down that the project builds and that an instance used through the interface at its new location still sends UpdateMonitoringStatus, ImportAndAssignMonitoringStatuses and UpdateProjectUnit to these members, with their optional parameters unchanged.